Validation of score-type match prognostics is wrong in two ways. A set is accepted even when some participant has no entry or several entries, as long as at least one participant has exactly one. And when a draw is possible, only all-draw sets with equal scores pass, so a valid set where one side wins with a higher score is rejected. Each participant should need exactly one entry, and a single winner scoring above every other entry should be accepted.

In the Score branch, the entry-count guard uses participantIds.All with a "count != 1" test. That means it only returns false when every participant is wrong. With participants A and B and one entry for A, A's count is 1, so the whole set gets through. The fix is to reject when any participant lacks exactly one entry, which means switching to Any with the same predicate. I am also rewriting the comment so it states the corrected example: that set now fails.

In the draw-possible branch, one expression demands that every prognostic is a Draw and that all scores are equal. A legitimate win such as 2 against 1 is therefore rejected. I am splitting this into cases. An all-draw set still needs equal scores. A set with exactly one Win needs the winner's score strictly above every non-win entry. Anything else returns false, such as two winners, or a mix with no winner that is not all draws. I am keeping this local rather than reusing the no-draw branch, since I have not checked that its rules match.

Tests should cover these cases. Participants A and B with one entry for A is rejected. Draw 1–1 passes and draw 2–1 fails. Win 2 against loss 1 passes, a win tied with the loser's score fails, and two Win entries fail.